The service's start/stop code holds its ServiceEngine in a field named m_handlerController. The name no longer matches the type it holds, which makes the startup and shutdown order harder to follow. The field should be named after what it actually holds, with no change in behaviour.

The static field is typed ServiceEngine, and its doc comment calls it the engine that performs all operations. It is still named m_handlerController, though. On start we construct it right after the MessageDispatcher and call CreateEngine with the dispatcher. On stop we call DeleteEngine once the dispatcher has stopped, then Dispose. A reader has to translate "handler controller" into "engine" at every one of these call sites. I'll rename the field to m_serviceEngine so it matches its type and comment. I'd rather do that than introduce a property or wrapper, because this is purely cosmetic.

The field is private and static, so every reference should be in this class. The compiler will catch any I miss. The ordering matters and must stay exactly as it is: the engine is created after SetServerCallback and before m_dispatcher.Start(), and it is deleted only after m_dispatcher.Stop(). It fits with the other naming cleanups going in alongside this, such as totalBytesTransmitted and the header variable in GenerateHeader. No new test is needed beyond a successful build. Existing start/stop coverage, if there is any, should pass unchanged.